The background-colour handling in the WordFlashPoint code has small leftovers. One method declares a local copy of the button's colour, with a garbled name, and never uses it. Another file has a stray double semicolon. Both should be tidied so the code reads cleanly and stops raising compiler warnings, with no change in behaviour.

In this method the code declares `backgroundClobor` and assigns it `backgroundColorButton.Color`. The next lines build the `r`, `g` and `b` hex strings straight from `backgroundColorButton.Color` again, so the local is never read. Its misspelled name suggests it was half-finished and then abandoned. I'll delete the declaration and leave the three hex computations alone. The other choice would be to route those computations through the local to avoid repeated property access. That would be a larger edit than this cleanup needs, and the output would be the same. In the other file, the `blue` line ends with an empty `; ;` statement, which I'll drop at the same time.

Neither edit changes behaviour. Zero-padding of single-digit hex components and the blue+green+red ordering passed to `Int32.Parse` stay exactly as they are. The only check needed is that the project compiles, and that a colour with a small component, such as R=5, still produces the padded string "05".